When a drawer movement ("GV") is recorded for a branch that has no entry in the document type's per-branch counter list, it gets a wrong number, and branch 1's stored counters are overwritten. A branch with no entry should take the document's global counter plus one, and the other branches' counters must stay as they are.

The numbering code splits teFiliais_Numeradores on ';' and takes the counter at Array.IndexOf of the branch plus one. If the branch is missing, IndexOf returns -1, so iNumerador is 0. The length check still passes, so the code parses element 0, which is branch 1's id, and adds one. It then writes that number into elements 0 and 1, which corrupts branch 1's entry. The comments are also wrong about the format. The field really stores each branch followed by its counter twice, as in "1;40;40;2;17;17".

The fix is to treat iNumerador of 0 as "not found" in two places. The read should fall back to inNumerador + 1, as it already does when the branch is the last element. The write should be skipped, so the list is left alone. I could append the new branch to the list instead, but that changes what the field stores, and it is beyond the scope of this fix. The comments need correcting as well. The test should record a movement for branch 2, then one for branch 3. It should expect 18 and then 19, which is one more than the global counter after the first insert. It should also check that the field still reads "1;40;40;2;18;18" afterwards, which proves branch 1's entry is untouched.